Several Appodeal ad callbacks in AppodealManager are packed onto single lines, each with a body that does a null check and raises an event. These are the interstitial failed-to-load and closed callbacks, and the rewarded-video failed-to-load, finished and closed callbacks. Those lines are hard to read, hard to step through in a debugger, and hard to extend. Reformat them to the usual multi-line brace style while keeping behaviour exactly the same.

Right now the callbacks that actually do something are one-liners. onInterstitialFailedToLoad, onInterstitialClosed, onRewardedVideoFailedToLoad, onRewardedVideoFinished and onRewardedVideoClosed each test their event (interstitialFailed, interstitialClosed, rewardedFailed, rewardedFinished, rewardedClosed) for null and invoke it in a single braced statement. onRewardedVideoFinished passes amount and ignores name. onRewardedVideoClosed ignores the finished flag. Nothing is wrong functionally. The problem is that a breakpoint on these lines stops inside the callback rather than on the invocation, and any logging or extra handling would crowd the line further.

I'm only expanding the bodies onto their own lines with braces on separate lines. The statements themselves stay the same, so the invoked events, arguments and null checks are unchanged. I'm leaving the empty callbacks such as onInterstitialShown and onRewardedVideoClicked as one-line empty bodies, since there is nothing in them to step into. I could have switched to the null-conditional ?.Invoke form while I'm here, but that would change more than formatting, so I'm keeping the explicit checks. No test needs to change. A quick sanity check is that the rewarded flow still grants the reward amount and that both close events still fire.